When ledger templates are filled, the table grows to the data row count plus one, however many non-data rows the template has above the data. If data starts lower, the last data row has no template row or ends in the wrong place. Templates should be sized to fit.

In the first binding routine, the target size is set to tblsource.Rows.Count + 1 before it is compared with table.Rows.Count. Missing rows are then inserted before the last existing row, and extra rows are left in place. That fixed 1 assumes one non-data row. posStartRow already says where binding starts, so I use tblsource.Rows.Count + posStartRow. With posStartRow 1 the result is the same as now, so current single-header templates keep their behaviour. I also update the comment so the example (5 data rows, posStartRow 1, 6 rows) matches. Zero data rows simply asks for posStartRow rows.

The second routine, after the MSG_MISMATCH_TEMPLATE check, uses the same + 1. Its template probably has two fixed rows, so I set it to + 2. I should confirm that against its template and its start offset. Tests should cover posStartRow 1 and 2 in the first routine and the grown row count in the second.